Several writer and chart calls in this report writer have short names that say nothing, such as nlh, nln, nlj, nlp, nlk and nli on the HTML writer, and rhi, ryx, kjx, kjy and rjq on the chart. The page layout and the white-fill-while-rendering logic are hard to follow or review because of this. Give these calls readable names that say what they do, and keep the same names wherever the same API is used elsewhere in the codebase. The output and behaviour must not change: same block order, same fill handling, same rendered image.

The page-writing routine opens the document with nlh( true, sheet.Bit6Set() ), then nln, nlj and nlp( false ). It then writes the header, workbook settings, flags and parameters, and closes with nlk, nln, the content, nln, nli, nln and nlo. From the order these calls appear in, nlh starts the html element, nln writes a newline, nlj opens the head, nlp writes meta tags, nlk closes the head and nli ends the html. So I rename them WriteHtmlStart, WriteNewLine, BeginHead, WriteMetaTags, EndHead and WriteHtmlEnd. nlm and nlo stay as they are because their purpose is less clear and I won't guess at them here. The comment warns that write order is page layout, so every call stays exactly where it is. The font-block helper uses nln too, so it picks up WriteNewLine.

The chart image path checks whether the chart area's fill mode is None. If it is, it sets Solid and White, renders, and sets None back. That becomes GetChartArea().GetArea().GetFillMode(), SetFillMode and ConvertToInstanceOfExcelBmpApp. kjw, the colour setter, keeps its name for now. The same pattern appears in the tile export code, and the renames there have to be the same ones. The bounds control and axis-label style classes also call these area and line members, so a rename has to reach every call site or the build breaks.

Renaming is the whole point, so I am not adding wrappers or aliases, because keeping both names would leave the unclear ones in use. What has to hold: the restore happens only when restoreFill is set, and when the fill was not None the model is untouched. For tests, the HTML output for a sample sheet should match byte for byte before and after. A chart with no fill should come back to None after rendering, and a chart that already has a fill should keep its own mode.